In the transparent wiping view, the default, antivirus and system file lists gain duplicate entries each time the task data is loaded into the view model. Every refresh appends the same included and excluded files and apps again, so the lists grow without limit and show repeated rows. After each load these three lists should show exactly the entries in the current task, with nothing left over from earlier loads.

When the view model is filled from transparentWipingTask, a switch handles the user-editable lists, for example by calling UpdateViewModelFileList on FileListViewModelCommon. After that it calls UpdateViewModelFileList for FileListViewModelDefault, FileListViewModelAntivirus and FileListViewModelSystem. A comment there admits that these three lists are not cleared here, so each call adds their entries again. UpdateViewModelFileList probably just appends to FilesIncluded, FilesExcluded, AppsIncluded and AppsExcluded, which is why repeated loads pile up duplicates.

My fix is to clear all four collections on each of the three view models right before they are refilled, and to update the comment so it says the entries are replaced. I could instead move the clearing into UpdateViewModelFileList, but I'm not sure how the common list path relies on its append behaviour, and changing that helper could affect the switch branch. Clearing only at this call site limits the change to the lists that are known to be wrong. Clearing observable collections raises reset notifications, which the bound UI should handle. If the task body has an empty or null list, the view now ends up empty instead of stale; whether the helper copes with null still needs a look. A test should load the same task twice and check that each of the four collections on all three lists holds exactly the task's entries with no duplicates. It should also load a second task with different entries and check that none of the first task's entries remain.